The designer site test for the standard-DB page and the diff export proves almost nothing. It loads the page and checks that the server address field shows 127.0.0.1. It then ticks one metadata item and checks only that the export answers with a download script. Nobody checks that choosing a standard database on that page works, or that the exported file really holds the difference between the working DB and the standard one.

I want a test that does the whole job. It picks a real standard database through the page and exports a diff for a menu that exists only in the working DB. It then opens the file and checks that it holds that menu and not one that ships in both databases. That would catch regressions in the feature people actually use to carry changes between environments.

Today the test fetches IDE/StdDB.aspx and only checks that the server field is pre-filled. It then asks ExportMetaDataEditController for a new choice against menu IDE20. It checks that exporting with nothing ticked is refused with "请选择要导出元数据项！", and that exporting with MenuMD ticked returns a script containing "$$ServerExport(". It never changes which standard DB is configured and never looks inside the exported file. IDE20 is a shipped menu, so a diff export of it should be close to empty. The test passes whether the diff logic is right or wrong.

To make it meaningful I need two databases that really differ. The repo has scripts/db.sh, and the env var UFIDAT_DB_NAME probably lets it start a second database. I'll locate the repo root by walking up from the base directory until scripts/db.sh exists. Then I run "bash scripts/db.sh start" with UFIDAT_DB_NAME=ufidat_std to get a database holding only shipped data.

For the working DB I create a new menu through CreateNewEditController. I take its New data for the root node and give it a code "SD"+run and a name. I fill the dynamic properties the save needs: menu type, entity code, the copy-original id and base info type. With the values reused from other tests, this should also produce view-set items, so the diff has something to show under both MenuMD and ViewSetMD.

StdDB.aspx is a WebForms page, so driving it means posting back its hidden fields. That includes viewstate and event validation. I'll add a small helper that scrapes every hidden input with a regex, HTML-decodes and URL-escapes each value, and adds the connection fields (server 127.0.0.1, user postgres, empty password) plus whatever extra fields a step needs. The first post with btnconn should list ufidat_std as an option. The second post, built from that page's hidden fields, selects ddldb=ufidat_std with btnok and should answer "保存配置成功！".

Saving rewrites stddbconfig.xml under the IDE config folder. That would leak into other tests and into the working tree. So I read the file's bytes first and write them back in a finally block, whatever happens.

For the export I keep the empty-selection refusal check, but now against the new menu. Then I tick MenuMD and ViewSetMD. The returned script carries the zip name between single quotes, and I take it from there. The file sits in site/ListExportTemp under SiteFixture.IdA, probably the user's folder. I open the zip with SharpZipLib and read each entry as GB2312, which is probably how the exporter writes it. Then I assert three things. There is an insert into eap_menu whose values include 'SD'+run. There is an insert into eap_viewsetitem. The shipped IDE20 does not appear. That pins down both sides: what only the working DB has is exported, and what both share is left out. The old test with its weak assertions should be replaced, not kept beside the new one.